The external LAN termination bool property handler reports failures with error codes that don't match what went wrong. A missing property is reported as a row-level miss, a caught exception as a raw database exception, and the unsupported overloads that take a long dbId plus a rowId, and SelectAllRows, report that a row ID is not applicable instead of saying the operation isn't implemented. Callers that inspect the MethodResult can't tell these cases apart consistently across the property handlers. The handler should report the same property-level error codes that the other property handlers use, so that error handling is uniform.

This handler has three kinds of error. When the read comes back empty or ambiguous, it adds ROW_NOT_FOUND with the property description and dbId, logs, and returns false. The comment there warns that this false means "not found or ambiguous", not a stored value. When the read, write or delete body throws, each catch adds DB_EXCEPTION with a "ExtLanTYerminationBoolPropertyHandler::..." label and the message plus any inner exception. The overloads of Read, Write and Delete that take a long dbId and a string rowId, and SelectAllRows, are stubs. They add ROWID_NOT_APPLICABLE, log "... not implemented for this handler", and return false, nothing, or null.

The codes themselves are the problem. Sibling handlers pick differently for the same situations. The protocol int handler and the service handler use VALUE_NOT_FOUND for a miss and CONTEXT_ERROR for their unimplemented stubs. The ext-LAN string handler uses ROW_NOT_FOUND and ROWID_NOT_APPLICABLE, the same as this one. A caller can't write one check for "property missing" or "handler doesn't support this overload". ROWID_NOT_APPLICABLE is also misleading, because the log line says the overload isn't implemented, not that the rowId is wrong.

So I'm moving this handler and its siblings onto one vocabulary. DBErrorCode.propertyNotFound covers the lookup miss, generalExceptionInMethod covers the caught exceptions, and PropertyHandlerNotImplemented covers the stubs. The string, int and service handlers get the same mapping, so after this every handler reports the same code for the same situation. I'm not renaming or reshaping DBMethodResult. The constructor calls keep their argument shapes, and only the enum member changes. The log text, return values and the misspelled "ExtLanTYermination" labels stay as they are. Fixing the typo would change strings someone may grep for, and that's a separate concern.

The alternative would be to keep the old codes and standardize the other handlers onto ROW_NOT_FOUND, DB_EXCEPTION and ROWID_NOT_APPLICABLE. Those names describe storage rows, not properties, and "rowid not applicable" doesn't fit the int and service stubs at all. Property-level names describe what the caller asked for, so those are the ones to standardize on.

Some edge cases stay the same. The not-found read path still returns false, so the MethodResult is still the only way to tell a miss from a stored false, and now it carries propertyNotFound. The Read stub still sets valid to false before adding the error. I need to confirm that propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented exist in DBErrorCode with exactly that casing, which is mixed. I also need to search callers for comparisons against ROW_NOT_FOUND, VALUE_NOT_FOUND, ROWID_NOT_APPLICABLE, CONTEXT_ERROR or DB_EXCEPTION that came from these handlers, since those branches would silently stop matching. If those enum members end up unused they could be dropped, but that's probably a later cleanup once every reference is gone.

Tests should cover each path. A read with no matching property should produce a result containing propertyNotFound and return false. A read, write or delete whose data access throws should produce generalExceptionInMethod. Each of the rowId-taking Read, Write and Delete overloads, and SelectAllRows, should produce PropertyHandlerNotImplemented, with Read returning false and valid false and SelectAllRows returning null. One parallel check against the string, int and service handlers would confirm that they all report the same code for the same situation.